The upload routine picks its progress steps by comparing the device measuring type against the bare hex values 0xA0 and 0xAA. Nobody reading it can tell which device families get the multi-step progress. It should name those families the same way the rest of the runtime does, so readers and later edits see the intent.

Right now the upload branch checks devId.MeasType against 0xA0 and 0xAA. Only those two types get the extra progress steps, the ones at 25 and 50 percent that use text 4214. Every other type goes down the single-step branch. The literals carry no meaning. The measuring types now live in the ZalvarenSubDeviceId.MeasuringTypes enum, which other code and the new tests use for flex and fmcw. Met6xx and Prad6x are probably the names for these two values. I have to confirm in the enum that Met6xx is 0xA0 and Prad6x is 0xAA, or the branch silently changes which devices get the detailed progress.

I swap the numbers for the enum members instead of wrapping them in a local helper, because the enum is already the shared vocabulary. The comparison also only compiles if MeasType is typed as the enum, so I need to check that, along with any other places in this file that compare against raw values. The related renames elsewhere, like BusTypes.ff and MbTypes, probably leave more call sites that need the same update. A test should pin down that a device id with measuring type Met6xx or Prad6x still takes the multi-step path and that any other type does not.